When the profile picture is cleared, only a ProfileImage.png file is deleted. The saved picture is named after its returned type, so a .jpg or other type stays in the images folder and can show up again. Every stored profile picture should be removed, whatever its type.

The removal routine builds the single path WebResourcePath plus "/aui/images/ProfileImage.png" and deletes it only if it exists. SaveProfileImage names the file after the type it gets back, so any non-png picture is never removed. I want to enumerate the images folder with Directory.GetFiles and the pattern "ProfileImage.*", deleting each match. That covers every type without keeping a list of extensions in sync with the save side. The other places that clear the profile picture need the same treatment so they agree. The surrounding try/catch stays. GetFiles throws if the images folder is missing, and that catch would probably absorb it.

While I'm here, SaveProfileImage never disposes the Image it converts, which may keep a handle open on the target file and make a later delete fail. I'll wrap it in a using block. A test should save pictures under two extensions, run the removal, and check that no ProfileImage file remains.